Two gaps in the test host's view of a running scene. A scripted drag ends almost at once, unlike a real finger held on the screen. The printed UI tree also says nothing about the camera, so tests cannot see whether a drag moved it.

Right now `Host.Drag` finds the object by name and calls `PointerDriver.Drag(go, from, to)` with no duration. The drag probably finishes in about a frame, so anything that reacts over time, such as a panned camera, barely moves. I want the drag to last about a second. Sixty frames is roughly that at a typical frame rate, and I pass it as a frame count. I still need to check that `PointerDriver.Drag` takes a fourth argument meaning frames, or add one. Frames fit a frame-stepped test better than seconds.

`Show` prints only roots that have a `Canvas`, so the camera never shows up. I will look it up with `Find("Camera")` and add a "Camera: " line with its position, but only if it is found. This keeps canvas-only scenes unchanged. The doc comment needs to say this too. A test should drag, then check that the Camera line's position changed.